Several UI input handlers parse typed text into local integers with generic names such as `num` or `result`. In CStoreBuyPanel.OnInputChanged the local is `num`, which hides that it is a purchase count. Rename these locals to say what they hold, without changing behavior.

OnInputChanged in CStoreBuyPanel parses UIInput.current.value into a local `num`. If parsing fails or the value is zero or below, it resets m_NumValue to 1 and writes "1" back to the field. If the value is above m_MaxNumValue, it clamps it and rewrites the field. It then stores the value in m_NumValue and calls SetPrice. The local is always a purchase count, so I am renaming it to `count`.

This is a pure rename. I am not restructuring the method or touching m_NumValue. Every use of the local moves together: the TryParse out argument, the `<= 0` check, the clamp against m_MaxNumValue, the ToString write-back and the final assignment. I leave the bounds and the re-entrant write of "1" exactly as they are.

The same renaming goes to the donation, guild-setting and mall-sell handlers. Those names are `amount`, `vipValue`, `scoreValue`, `price` and `quantity`.

A test should pin down that behavior is unchanged:
- non-numeric text and 0 give 1
- a value above the cap is clamped and shown
- a valid count reaches SetPrice